When the radar map switches to another star, it should show exactly one orbit per planet of that star. On the very first open, planets on the camera's side should already be on the first rendering layer, not only after a later update, so they draw correctly from the start.

The radar map tests already check that running "radarmap 7" on the neutron star swaps the star body's material, scale and tint. They say nothing about the planet orbits, so leftover orbits from the previous star, or too few of them, would go unnoticed. I want the test to require that the orbit count equals star.planetCount right after the switch. Counting against the star's own planetCount, not against any cached array, also catches orbits that are reused but not trimmed.

The layering of planet bodies is probably worked out per frame from where each planet sits relative to the camera. If that only happens on a later refresh, the first frame after opening could leave renderers on the wrong layer. I still need to check where that assignment runs. For the test I move planetOrbitPrefab to Vector3.up so every orbit lands on the camera's side. Then, right after the first "radarmap", every planetBodyRenderer should have renderingLayerMask 1.